The OTC payment screen works out a card fee for each card payment slot from the bank and the card type. It needs the MTX Bank business object to look up the fee row for a bank code and card type taken from the object's own properties, and to leave that fee on the object. Today that lookup is missing, so the card fee on the payment screen cannot be computed.

The MTX Bank class already has a lookup that takes the bank code and card type as arguments rather than from the properties. The payment screen, though, sets KdBank and TipeKartu on one Bank object and reuses it for all four slots. It then expects to read the fee back from the object. So I am adding a property-driven select next to the existing one. It calls the stored procedure spglmtx_Bank_SelectByKdBankTpKartu with @kdBank and @tpkartu as 10-character Char parameters. It fills a DataTable and, when at least one row comes back, sets _CCFee from the first row's CCFee column. Following the class's other selects, it publishes any exception through ExceptionManager, returns Nothing in that case, and closes the connection and disposes the command and adapter in Finally.

If no row is found, CCFee keeps its previous value. Because the object is reused across slots, the caller probably needs to reset or check the row count before each lookup, and I should confirm that in HitungFeeKartu. A DBNull CCFee would fail in CDec, get published, and return Nothing. The caller must also now create MTX.Bank instead of the plain Bank. A test should check that CCFee is set from the first matching row, stays untouched when nothing matches, and that the stored procedure exists with those parameter names.